Windows built on the master window base have no way to say which DataWindow library their objects are read from. Every derived window has to hard-code that library itself. The base should supply a default library that each window can override, so that windows in other modules can point at their own library.

Right now wpfc_w_master carries args, oFunc and PrintingSettings. Its constructor only sets KeyPreview, and nothing on it records the library that a window's DataWindow objects come from. The other window families already do this: w_basic_window, w_basic_batch and w_basic_choose each keep an is_LibraryList field, and w_basic_window fills its field in the constructor from an overridable GetLibraryList that returns "app_keeper.dll". I'll follow the same pattern on the master window. It gets a public is_LibraryList string that starts empty, a virtual GetLibraryList that returns "app_keeper.dll", and the constructor assigns the result. That keeps the convention the same across the base classes, and a subclass only needs one override instead of setting a field in every constructor.

There is a catch: calling a virtual method from the base constructor runs the override after the subclass's own field initialisers but before its constructor body. Overrides should therefore return constants and not depend on instance state. The explicit `using Jalmevik.Forest` is redundant because the namespace is Jalmevik.Forest.Tiger, so I'll drop it. Tests should check that a plain master window ends up with "app_keeper.dll" and that a subclass override wins.